When a repository has more than one NuGet settings file, for example one at the root and another in a subfolder, resolving sources fails. The manifests under the subfolder are matched by both files, and the second assignment throws. There is also a second bug. A settings file in "src/A" is applied to manifests in "src/AB", because the check only compares the start of the path. What we want is for each manifest to use the nearest settings file at or above its own directory, and never one from a sibling directory whose name happens to begin the same way.

Right now the loop walks every file whose name exactly equals Peldera.Common.Nuget.ConfigurationFileName. For each one it picks manifests whose relative path simply starts with the settings file's directory string. Each match is then added to resolveOptions.FileResolveConfigurations with Add. That is wrong in two ways. First, "src/A" is a string prefix of "src/AB/...", so sibling folders get picked up. Second, a root settings file has an empty directory and matches everything, so any nested settings file hits the same manifests again and Add throws. The existing comments already admit both problems.

For the prefix problem, I'll compare directories rather than raw strings. I take the manifest's directory from Path.GetDirectoryName. It matches when the settings directory is empty, when the two directories are equal, or when the manifest's directory starts with the settings directory followed by Path.DirectorySeparatorChar. For the overlap, I could have looked up the nearest settings file for each manifest. Keeping the existing loop is a smaller change. I sort the settings files by the length of their directory, shallowest first, and switch from Add to the indexer, so a deeper file simply overwrites what a shallower one assigned. Sorting by length works because a real ancestor directory is always strictly shorter than its descendant. Files at equal depth can't both match the same manifest under the new check, so their order doesn't matter.

Edge cases: the separator check assumes relative paths use the platform separator. If callers pass forward slashes on Windows, that needs a look. The code after the loop that fills FileResolveConfigurations probably still has to be checked for Add calls that could now collide. Tests should cover a root plus a nested settings file, where nested manifests get the nested file and others get the root one, with no exception. They should also cover "src/A" versus "src/AB" to confirm no cross-match, and a manifest sitting directly in the settings file's own directory.